The server lets any connected console command a device that another console is already using. A second console's GrantAccess on the same door still reaches the relay. It should be refused until the devices are released. Received bytes that deserialize to something other than a message, such as a plain ArrayList, are accepted today. They should be rejected with a SerializationException, and the server should keep serving afterwards.

Right now `CanCommandDevice` always returns true, so nothing stops two admins from driving the same device at once. I want the first console that commands a device to own it. Any other console gets refused until `ReleaseAllDevices` clears ownership. Keeping `_deviceOwners` keyed by device and checking `adminUser` under its `SyncRoot` fits the existing structure better than adding a new lock. In the tests, the first client grants access and the relay opens. The second client's grant should produce no "relay" line within 1000 ms. After `_server.Manager.ReleaseAllDevices()`, the same command from the second client should open relay 2.

On the receiving side, both `GetObjectFromBytes` and the command-message parsing use a bare `BinaryFormatter`, which builds whatever type the stream names. Attaching a binder that allows only types under `TCP_Messages.`, plus `DataTable` and `Version` for the tables and version fields messages carry, makes foreign types fail with a `SerializationException` before anything is built. A cast check after deserializing would be too late for that. I still need to confirm that no message field uses another framework type. The test serializes an empty ArrayList and expects both `MessageType_CS.GetMessageType` and `CommandMessage_CS.GetObjectFromBytes` to throw. A follow-up `GetStatusDevice` should still succeed.